When existing page feed conditions are imported from text, every condition matched by an update row is marked edited and overwritten. This happens even when the text gives the same excluded flag, status and bid the condition already has. Conditions that did not really change end up flagged as edited, and their earlier state is not kept, so the import cannot be undone for them. Only conditions whose values the text actually changes should be updated. The state they had before the update should be preserved so the change can be undone.

In CreateVariousCommandForStep4 the command first adds new campaigns and ad groups, then inserts new PageFeedAssociations rows. It then updates existing rows whose id appears in the cross map with createFlg UPDATE. That update's WHERE is just EXISTS over fromMap, so any matched row gets the IFNULL-merged excluded, userStatus and maxCpc and status EDITED. A row whose values all match the text still becomes EDITED. Nothing is written to PageFeedAssociationsUndo, so the prior state is lost.

I'll build one predicate, changed, on top of fromMap. It is true when at least one text field is non-null and differs from the current column. For excluded, userStatus and maxCpc, each test is "mt.x IS NOT NULL AND mt.x IS NOT PageFeedAssociations.x". IS NOT compares with NULL semantics, so a NULL maxCpc in the table counts as changed when the text gives a bid. A blank text field means "keep", so it never counts as a change. Putting SQL AND inside OR relies on AND binding tighter, which SQLite does.

I use the same predicate twice. First it drives an INSERT INTO PageFeedAssociationsUndo SELECT NULL, * of the matching rows. Then it becomes the UPDATE's WHERE. That way the saved rows are exactly the updated rows, and they are saved before they change. The NULL probably fills the Undo table's own key column ahead of the copied columns; the Undo table's layout still needs a check. The retargeting list associations step needs the same treatment, keeping its componentType and shape filters on both statements. A test should seed one existing page feed condition. It should show that an unchanged text row leaves status alone and writes no Undo row. It should also show that changing excluded or userStatus updates the row and keeps its old values in the Undo table.